In this detail-save method, the local boolean that records whether the method opened its own Oracle transaction is called IsCommitted. The name suggests that a commit has already happened, which misleads anyone reading the connect, rollback and early-return branches. The sibling detail-edit methods in the module are getting a clearer name for the same idea. This method should match them so the ownership rule reads the same way everywhere, with no change in behaviour.

Right now the method sets IsCommitted to true only when oracleTrConn is null and it creates the transaction itself through ClsDbFactory.CreateDBTransaction. After that the flag decides four things. It decides whether to call Connect, whether to return the still-default ServiceResultEntity early when the caller owns the transaction, whether to roll back and disconnect when result is 0, and whether the catch block rolls back on an open connection. Nothing in any of these branches means "already committed". The flag means "this method owns the transaction and commits it itself". The PascalCase local name also looks out of place next to the other locals. The comments above the declaration say "IsCommitted is true only when…", so they repeat the misleading name.

I'm renaming it to autoCommit, the same name the neighbouring EditBasicSalaryDetail and EditAttendanceDetail methods now use in place of their generic flag, and updating the explanatory comment to match. A more descriptive name like ownsTransaction would be clear too, but consistency across the module matters more here. The rename is purely local. Every use is inside this method, so no callers or signatures change. The redundant "autoCommit && result == 0" check that follows the early return stays as it is, because this is only a rename. Existing tests for the caller-owned and self-owned transaction paths should still pass unchanged. A recompile should confirm that no reference to the old name remains.